When the render submission path skips the existing branch, no JSON payload is built, so an empty or stale string is sent to the render service. Every submission should send the serialized render parameters, including the path of the Max file being committed.

Right now the send routine serializes and prints the payload only inside one branch of its conditional. In every other case `ret` is never filled in before `SendRenderData(ret, 0)` runs, so the service gets nothing useful. There is a second gap: the method that returns true inside its try block never records `strMaxFilePath` into `renderParams`. That means even a serialized payload would not carry the scene file to render. I am adding an else branch that serializes `renderParams` with `JsonConvert`, using `Formatting.None` and `NullValueHandling.Ignore` so that unset fields are dropped. I also set `renderParams.commitpath[0] = strMaxFilePath` before that method returns true.

Writing to `commitpath[0]` assumes the array is already allocated with at least one slot. If it is not, the write throws, and the method's catch swallows the error. I should check where `commitpath` is initialized. A test should confirm that the else path produces non-empty JSON that contains the commit path and leaves out null fields.